The update-check tests are written as async tests. When they run, the tests that come after them in the suite can end up on a different thread from the one whose queue Mono's WinForms posts to. The later WinForms tests then misbehave. I want the update tests to check the same things as now without moving the rest of the suite off that thread.

Right now UpdateCheckComparesTheOfferedVersionAndInstallFetchesIt and NoServiceMeansNoUpdateIsKnown are async Task methods. They await About.NotNeedsUpdateStatic, About.DownloadLatestAsync and About.GetLatestVersionAsync directly. Under Mono, WinForms posts to the queue of one particular thread. Once an async test resumes after an await, the runner probably carries on with the following tests on whatever thread that continuation landed on. The scratch-pad, seq and detector tests then pump messages on a thread that never receives them. Making the app code synchronous is not an option. Awaiting with ConfigureAwait tweaks still leaves the test itself async, which doesn't fix where the runner continues.

So I make both tests plain void methods and add a small static helper, run<T>. It hands the request to Task.Run and blocks on GetAwaiter().GetResult(). The async work happens on the pool, with no WinForms context to post back to, so blocking here can't deadlock, and the test's own thread stays the one the runner uses. GetResult also rethrows the original exception rather than an AggregateException. The method groups fit Func<Task<T>> directly. The assertions stay exactly as they are: 0.9 needs no update, 99.1.2 does and downloads with its contents intact, and an unreachable service reports no update and a null version. Separately, the WinForms test fixtures reset MainForm.SubConfig to a fresh SubConfigsStruct before each new MainForm, so state left by an earlier window doesn't leak into the next test.